The default game address is written out literally in two places, once as the default for Game.Boot and once as the starting value in the command-line host. These can drift apart. The conversion from a drawn GUI rect to a mouse click point is also copied in two places. I want one source for each, with no change in behaviour. Separately, the test helper's copying of script statics should be simplified.

Right now Game.Boot takes a url argument whose default is a literal address string. Program.Main sets up its own url variable with the same literal. If one of them is edited and the other is not, running from the command line and booting from tests would point the game at different pages without any warning. I'm adding a public const on Game and referencing it from both places. It has to be a const and not a static readonly field, because C# only accepts compile-time constants as optional parameter defaults.

The same kind of copying shows up in the GUI helpers. The label-click helper and Type each compute a click point from a GUI.Element rect as the rect's centre x and Screen.height minus the centre y. The flip is needed because GUI rects count y from the top and the mouse counts from the bottom. I'm moving that into a small private ClickGui(Rect) helper with a comment explaining the flip, so the conversion is written only once. Behaviour should not change. A test should click a button by its label, type into a field that has no focus yet, and check that both still land on the centre of the element.